Asking the document repository for the payroll export documents (GetDocumentosNomina) fails instead of returning them. Given a set of document ids, it should return the matching payroll documents with their number, total and the other projected fields, and quietly ignore ids that do not exist. Payroll export depends on this lookup working.

Today GetDocumentosNomina calls the stored procedure st_GetDocumentoExportacionNomina through FromSqlRaw and then chains a Select into a new DocumentoNominaResult before ToListAsync. EF Core treats that Select as composition on top of the raw SQL, so it tries to wrap the procedure call in an outer query. A stored procedure execution cannot be composed like that, which is probably why the call breaks. The projection only copies properties one-to-one (Anulado, Tipodoc, Vrtotal and so on), so nothing needs to run on the server.

I'll materialise the procedure's results first with ToListAsync, then do the Select in memory and finish with a plain ToList. The alternative of dropping the Select entirely would also work, but keeping it leaves the returned objects and their shape as they are. A test should insert a few payroll documents, ask for some of their ids plus a nonexistent one such as -5, and check that only the requested documents come back, in order, with their Numero and Vrtotal intact.